The quality level the player picks in Settings does not survive a restart. On the next launch the game falls back to the device's automatic level instead of the saved choice. A device that was never set by hand should still start at its detected level.

Today MnQuality works out autoLevel through AutoQuality. The settings screen already stores the player's choice in the player save as a quality name like "Low", and the test confirms that lowering applies at once and is written to PlayerSave. But nothing applies that saved choice when the game starts. So after a restart QualitySettings stays at whatever the engine starts with. I'll add a Start to MnQuality that calls SetQualityLevelNow. It uses the saved name, mapped through GetQualityLevel, when PlayerPrefs "QualitySet" is 1, and autoLevel otherwise. Gating on the flag matters: a PlayerSave probably always has some quality string, even if the player never touched the setting. Reading it unconditionally would override the device's level on first launch. I'm assuming the settings screen sets "QualitySet"; that still needs a look. Start also runs after MnPlayer has loaded playerSave, which I should confirm.

The settings test should pin down both paths. On a fresh Menu() the level should equal autoLevel. After the player lowers it to Low, a StandIn.Reset() and a second Menu() should leave QualitySettings at 0.